The test host for drawing tests always forces SDL's offscreen video driver, even on machines that have a display, which overrides whatever the developer or runner chose. The offscreen driver should be used only where there is no display, and otherwise left to the environment.

Right now the UI-thread helper sets SDL_VIDEODRIVER to "offscreen" from inside its worker thread, just before it builds the Game, the GraphicsDeviceManager and calls CreateDevice. Because the call is unconditional, it overwrites any value already in the process environment. A machine with a real display cannot use its normal driver, and a runner that picks a different driver is silently overruled. The doc comment also promises "offscreen, no window shown" as if that always held.

I will drop the hard-coded assignment and leave the choice to the environment the tests run in. Headless setups then have to supply the offscreen driver themselves. No other code file changes, so I still need to check that the CI or run settings actually set the variable. Otherwise device creation probably fails, and that failure would land in the existing catch. I considered setting the variable only when it is unset. I decided against that, because the environment is the natural place for this choice and the helper should not guess whether a display exists. I will reword the summary to say the offscreen driver is used where there is no display. A check worth keeping is that drawing tests still get a device on a headless runner that sets the variable, and on a desktop that does not.